SolidWorks reads choose each field (profile, coating, weight and so on) from built-in property-name guesses. A shop that keeps those values under its own custom property names has no way to point a field at the right property, so members come through with the wrong or blank values. Users want to pick, per field, which property from the open document fills it. The choice should be remembered on this machine and used by every later read.

Right now the SolidWorks reader passes a fresh, empty `new PropertyMap()` to `SwModel.Read`, so only the built-in candidates in `SwProperties` ever apply. `PropertyMap` is internal and has nowhere to persist. I plan to make it public and give it `Load` and `Save` backed by a JSON file in `AppInfo.UserFolder`. A missing or unreadable file should load as an empty map. The read will then take `PropertyMap.Load()`. For the dialog to offer real choices, `Probe` also has to return the property names found in the document and, for each field, what a read takes automatically. So `ProbeResult` gains `PropertyNames` and `PropertyPicks`, filled from `SwProperties.Discover` and `AutomaticPicks`. The monitor shows a mapping button only when a SolidWorks probe succeeds. A saved name that the current document lacks stays in the list, so saving again keeps it.

The test should pin down that the probe lists a part's own property ("RAL Colour") and one that only a cut list holds ("LENGTH"). It should also check the automatic picks for Coating, Profile and Weight. Finally, a saved mapping of Profile to "Description" must beat the candidates, so that T1 reads as "Tread plate". Because the mapping is written to the user folder, the test has to reset it to empty in a finally block. It also needs the test home folder.